The player class has several names that mislead anyone reading it. The snowball pool is called fuddGunBullet, which says nothing about what it holds. The public cartridge field is spelled CatridgeSize, and the HUD code that shows the "rounds left / total" count reads that misspelling. A private counter called iB is bumped on every fresh A press while the avatar is drawn, and its name gives no hint of that. Each of these should carry a clear, correctly spelled name so the class reads plainly. Gameplay, ammo counts and the HUD display must not change.

The player keeps a fixed pool of 25 Bullet objects in an array named fuddGunBullet. It is filled in LoadContent. CollideWithBullet walks it to find the first in-flight snowball whose bounding box meets the target. The reset method clears it. The shooting routine takes the first entry that is not flying. Update and Draw tick and render every entry. The doc comment above the array already calls these snowballs. The name fuddGunBullet is unclear and fits neither the comment nor the game, so anyone new to the code has to work out that it is just the thrown-projectile pool. I'll call it bullets. That matches the element type, and it reads well next to bulletInHand, which I leave alone.

CatridgeSize is a public int set to 10. The reload check compares BulletNum against CatridgeSize plus two per LevelUps.Ammo and sets reloading once BulletNum reaches that sum. The misspelling is small, but the field is public. Another file builds the ammo readout from it: it checks whether cartridge plus two per ammo level minus BulletNum is above zero, then appends the remaining count, a slash and the total. Any rename has to go through that HUD code too, or the build breaks. I'm choosing to rename rather than add a correctly spelled alias property over the old field. Two names for one value is worse than one honest name, and nothing suggests this is a published API that outside code depends on. I will still search the rest of the project for any other readers of the old spelling before I rename it.

iB is a private int that goes up in Draw whenever Main.Input.IsNewButtonPress reports a new A press while the avatar is being rendered. I can't see anything in this class that reads it back, so its purpose isn't clear. I won't guess at one or delete it as part of a rename. I'll just give it a name that says what it counts: aPressCount. Whether it is dead and can go is a separate question for later.

I'm deliberately keeping everything else as it is. The pool size stays at 25. The spawn offset added to Position in Shoot stays. The reload condition still uses >= on the same sum. The HUD still hides the count when nothing is left. Neither the comparisons nor the arithmetic change, only the identifiers in them. Other loose names catch the eye, like the public lowercase reloading and the bare BulletNum. I'm leaving those so the change stays focused and the HUD code only has to follow one rename.

Edge cases are mostly about missing a use. Every loop bound uses .Length of the array, so each one must switch to the new name together with its indexer. A stray reference to the old name would be a compile error rather than a silent change, and that makes this fairly low risk. For the public field, the compiler will also flag any caller I forget, and the project-wide search is my backstop.

A test should pin down behaviour that the rename must not disturb. With the default cartridge and Ammo at 2, reloading should turn on after exactly 14 throws. The HUD should show "8/12" for a cartridge of 10, one ammo level-up and 4 shots fired. CollideWithBullet should return true once for an overlapping in-flight snowball and then take it out of flight. Those checks go through the renamed field and array, so a passing run shows the renames are purely cosmetic.